After saving or deleting a row in the interest (Úrok) editing window, and in the related instalment and arrears windows, the helper list is reopened and the browser refreshed. The calls that hand the active browser to the reopen routine are probably not accepted by the compiler as written. The project should build, and these windows should keep reopening the list on the correct row.

In UrokOkno, the save path calls POMOCNE.Functions.SP4_ReOpenPomSQL with the server's RECNO, three NIL arguments and oAktBrowser. The delete path calls it with 1 and passes true as the third argument only when reccount is 0, so the list is not reopened on row 1 while it still has rows. The other arguments are __Usual values or plain literals such as 1 and true, but oAktBrowser goes in as its plain object. My guess is that the fifth parameter expects a usual and the implicit conversion from that object type either fails to compile or picks an unintended overload. The simplest fix that does not change behaviour is to wrap it in a usual with new __Usual(oAktBrowser) at each call. I prefer that to retyping oAktBrowser or changing the routine's signature, because other callers probably depend on both.

The same pattern appears in SplatkyOkno, NedoplOkno_nv (including its StavRiadok calls) and Urok1Okno, so I fix them all together. The RECNO, reccount and true/NIL logic stays exactly as it is. A check should confirm the project builds. It should also confirm that after a save the browser still lands on the saved record, and that deleting the last row still goes through the empty-list branch.